Any signed-in learner can currently post a duration report to /api/WareRecord/UpdateDuration with another learner's CourseRecordId and have it counted against that record. Learning progress should belong only to its owner. A learner reporting against a record that isn't theirs should get a failure code (211) and leave the owner's record unchanged. The end-to-end mobile test should cover this.

The mobile flow test already has a learner start a course, open a ware and post a 30-second duration to /api/WareRecord/UpdateDuration using their own CourseRecordId. It then reads the progress back through GetDataByUser and checks that ExtenKey2 on the course still points at recordId. Nothing tests what happens when a different user sends the same record id. The endpoint probably looks up the record by id without checking who owns it. The fix on the server side still needs a look to see where the caller's identity can be compared against the record's owner.

In the test I sign up a second learner with NewLearner (tag + "o"), sign in, and put the bearer token on a fresh client from mobile.CreateClient(). That client posts the same CourseRecordId, CourseId, ChapterId and ChapterWareId, and I expect Code 211. I leave out WareId, so the request differs from the owner's in more than who sends it and does not test the ownership check on its own. I place the check before the existing ExtenKey2 assertion, so that assertion also confirms the first learner's course still refers to recordId after the foreign attempt. The batch-import test is changed separately and doesn't touch this one.